When a user opens the Android app by tapping a reminder notification, nothing records it. The notification-response hooks on Android do nothing, so analytics cannot tell these launches from ordinary ones. We want each launch from a notification tap to be counted as its own analytics event, so we can see whether reminders actually bring people back.

Right now `AndroidDeviceNotificationService` has empty bodies for `InitiliazeNotificationResponses` and `RespondToNotification`. The constructor takes nothing, so the service has no way to report anything. The pending intent built for reminders opens `SplashActivity`, but it carries nothing that marks it as a notification tap. That means the launching activity cannot tell how it was started. I will have the notification builder put a "notification_id" extra on that intent. On startup, the service reads it from the current activity's intent through `CrossCurrentActivity` and calls `RespondToNotification` when it finds one. That call forwards to `TelemetryService.LaunchedFromNotification`. The existing hooks are where this belongs, rather than code inside `SplashActivity` itself.

There are two edge cases. The current activity can be null, and a normal launch has no extra. Both fall back to -1, and only ids of zero or more count, so id 0 is still valid. `TelemetryService` now comes in through the constructor, so the place that creates or registers this service probably needs updating. The test should stop building the activity by hand. Instead it should send the notification's content intent, wait for `LandingPage`, and check that exactly one more "LaunchedFromNotification" event was tracked.